The connection code that queues and serves panel read/write requests is hard to read because several local and field names are misspelled or misleading. The request queue's field name has a stray letter. A packet counter is oddly capitalised. A progress percentage is called "program", and the two fixed demo packets have names that do not describe what they are. There is also a needless cast. I want these names to say plainly what they hold so the next person can follow the queue and demo paths. Behaviour must stay exactly the same: this is a readability cleanup only.

The private list of pending XSyncData requests is named syncaData. It is filled in both enqueue paths, the read one that carries the real sections and the write one. The worker loop drains it: under a lock it takes the first entry, removes it, and sets dataMutex again if more requests remain, so one signal can cover several queued requests. The list also serves as its own lock object. Everything about that works. The only problem is the name, which reads like a typo and makes a search for "syncData" miss it. I will rename the field to syncData and update every lock, Count, index and RemoveAt that touches it. Since the same object is still both the collection and the monitor, the locking does not change.

In the demo write path, a counter named indPAck walks demoPks. Each step computes indPAck++ * 100 / demoPks.Length and passes the result to callOnProgress. The result is held in a variable called program, which suggests a panel program rather than a percentage. I will rename the counter to indPack and the percentage to demoPerc. The arithmetic, the post-increment and the cancel check before it all stay as they are, so the first report is still 0 and the values stay integer percentages.

Where a reply is mapped back, packLen is read as (int)mPKR.Data[6]. Data is probably a byte array. If so, the widening to int is implicit and the cast adds nothing, so I will drop it. I need to confirm the element type first. If it were something wider than int, removing the cast would no longer compile, so the compiler settles the question.

The demo slot read builds two packets from fixed hex strings that stand in for the two chunks a panel would return. They are named day and ecc, with byte arrays day2 and ecc2, and none of those names says what the data is. I will call them chunk and ext, and their arrays chunkBytes and extBytes. The strings themselves, the split on '-', the base-16 conversion and the FromByteArray calls into pkt1 and pkt2 stay untouched. I will not touch the bytes at all, because the code that follows reads fixed positions such as pkt1.Data[2].

I considered going further and restructuring the demo packets or the queue into a dedicated type. That would mix real design changes into what should be a review-at-a-glance rename, so I am keeping this to names only. The surrounding code gets the same kind of tidy-up in step, such as clearer names for the packet-building variables and use of the existing AsyncTicketTimeout and MAX_DATA_LEN constants instead of repeated literals. That work is separate and keeps its own values. I should still check that nothing reaches syncaData by name through reflection, serialization or a debugger watch. It is private, so that is unlikely.

A test should pin down that behaviour is unchanged. Requests queued through the read and write paths should still be served in the order they were queued, including when several are added before the worker wakes. The demo write should report the same sequence of progress values for a given packet count. The demo slot read should still parse both fixed packets with the same destination byte and data as before. A clean build is the main guard for the renames themselves.